The level tests for the comic, briefing, dialog, tooltips, lose screen and tutorial check raw localization keys such as "comic_start" or "tooltip_farm" instead of the text a player actually sees. They pass even when a key has no English entry and the game shows the bare key on screen. I want these tests to assert the real English strings, so that a missing or wrong translation fails the suite. I also want the tooltip test to check that hovering the cockroach shows its proper name, "Cockroach", as the header.

Right now the level tests compare UI text fields against localization keys: ComicsWideText against "comic_start", BriefingName against "level_1_name", the goals list against "goal_corn" and "goal_farm", DialogTextA against "dialog_start", TooltipHeader against "tooltip_farm", LooseHeader against "loose_noise_header", and TutorialText against "tutorial_farm" and "tutorial_thread". Those assertions hold only if lookup hands the key back, which probably means the text is not resolved in the test run, or a missing entry falls back to the key. Either way the tests confirm that the right key was asked for, not that the player sees sensible text.

That is the gap. If an entry is missing or misspelled in the English table, the screen shows "level_1_name" and every test stays green. Asserting literal English closes that: "The Yard", "Build the cheese farm and gather corn, but keep the noise down.", "Gather 10 corn." and "Build the cheese farm." for the goals in that order, "Too loud!", "Build the farm here.", "Thread! Extra resources show up here.", and the comic lines "Winter is coming to the yard..." and "The farm stands and the camp is safe.".

I could wrap each expectation in LocalizationManager.Instance.GetString(key), as the briefing number check already does with "level_prefix". I'm not doing that for these strings. If GetString falls back to the key, both sides become the key and the test proves nothing. Hardcoded English pins the actual content. The level_prefix check stays as it is, because it only builds the "level N" prefix around a number and is not the text I'm concerned about.

Some values must stay unchanged. Image assertions like "worker_hero" and "loose_noise" compare sprite names, not localized text, so they stay. The tooltip bodies keep their rich-text wrapping: only the inner labels become "Gives:" and "Produces:", and the colour tags, the newline, the leading space before the Anthill amount and the ♦ and ♥ symbols must match exactly. The goal list is compared in child order, so the expected array keeps corn first, then farm. The dialog line "What a mess! Let us build a farm before winter." has to match character for character, punctuation included.

While I'm in the tooltip test I'll also hover the Cockroach object and check that TooltipHeader reads "Cockroach". That covers a tooltip whose header comes from an entity name rather than a "tooltip_" key, so a missing name entry would show up. I do this before the final MouseExit on Anthill, and the last assertion stays that the Tooltip is no longer shown after that exit. I still need to confirm that MouseExit on a different object than the one last entered hides the tooltip the same way.

Nothing outside the test file should need editing for this, but I need to check two things before trusting the results. First, the English localization data really contains these exact strings. Second, the test host loads English rather than returning keys. If it does return keys, these assertions fail, and that failure is the signal this work is meant to produce. The tests should then show that each screen displays the real English text a player reads.